In the evening shop, buying a second furniture item while the previously bought one is still popping into the room goes wrong: the second piece never appears in the room. Every furniture purchase should end up visible, however quickly the purchases are made one after another.

The test scenario buys one furniture item, returns to the room, and at once buys a second one before the first has finished its pop-in. Only after that does it wait. The expected final set of active furniture is CoffeMaker1, TV1 and Plants1. My guess is that the current pop-in handling keeps state for a single item, or is blocked while an animation is running, so the second purchase is dropped or replaced by the first. The fix should let each newly bought piece start its own pop-in, or queue it, rather than tie the behaviour to one "current" animation.

The code that handles the room-side pop-in lives in another file that I still need to read before deciding between per-item animation and a queue. The test only cares about the end state after "wait 1": both new pieces have to be active, and the furniture that was already active must still be there. It uses the existing ShopEvening, Run and ActiveFurniture helpers. The second item, "Cactus", is added to the shop stock so that two distinct items can be bought, and it is selected as furniturePrefab(Clone)#2.